The end-to-end tests drive the phone app through a shell process against a fake nop web service. They cannot yet cover the buying flow well. There is no way to simulate the web service restarting empty, with users and orders gone, and then bring the real one back. Every purchase test has to repeat the same setup to reach the payment choice. Output encoding also depends on the machine's locale, so texts with accents and the € sign can come out wrong. I want purchase tests that are short, readable and stable on any machine.

Today the `Servizi` fixture can only close the shared `Host` and start it again on the same `Negozio` instance, so the data always survives. To test what the app does when the server has forgotten the logged-in customer or the order, I need a second state. I close `Host` and start a fresh `NopService` in a separate host, then close that host and call `AccendiNegozio` to return to the original. Keeping the empty host in its own static field, and not overwriting `Negozio`, means restoring cannot lose the accounts other tests rely on. Tests that use it must run inside the "servizi" collection so they don't overlap.

The shell is started with `StandardOutputEncoding` UTF-8. The child's locale is still inherited, so I set `LANG` to C.UTF-8 in its environment. That way strings like "Il carrello è vuoto" and "14.90€" match exactly.

The purchase tests keep repeating the same steps: create a customer, buy, tap Acquista, sign in. So a static helper, `AlPagamento`, does this and returns the phone at the payment choice, with the product defaulting to the 14.90 casio. The tests should check that after the restart the app handles the missing user, and that restoring brings the data back.